The modular KYC pages no longer build against the current TALNEVEX.Mobile.Core library. They still compare response codes with `BaseResponseReturnCode.Success` and still handle the form field type `FormDataFieldType.Int`, and the library no longer uses either name. This page needs to compile again and to behave exactly as before. Successful data loads and submissions must still be recognised, and numeric fields must still get number validation.

This page calls GetData during Init, and a null response or any ReturnCode other than `BaseResponseReturnCode.Success` makes it retry immediately and without limit. The submit path checks `submitResult` against the same constant and calls ProcessEnd on failure. When it builds fields, the `FormDataFieldType.Int` case creates a `MyValidationEntry(true)` with a `ValidationEntryNumberBehavior`. The core library now exposes success as `ReturnCodes.Success` in the `TALNEVEX.Mobile.Core` namespace, and it renamed the numeric field type to `Number`. The sibling pages are switching to `ReturnCodes.Success` in the same way. They also rename `Boolean` to `Bool`, and rename the rule and validation action types.

The fix is to add the `TALNEVEX.Mobile.Core` using, replace both return-code comparisons, and rename the case to `Number`. I am not changing any logic. The unbounded retry in Init stays as it is, because that is outside this migration. I still need to check that `Number` is the same underlying value as the old `Int`, so that the server-sent field types keep mapping to number entries. I also need to check that no other old enum names are left in this file. A test should confirm three things: a Success response ends Init, a failed submit reaches ProcessEnd, and a `Number` field gets the number behaviour.